The signing form's code carries needless clutter: a temporary variable around the Word-to-PDF conversion, float casts on values from the placement dialog, and a throwaway local in the background signing worker. The certificate picker also calls the RSA public-key helper by its long static name. Tidy these up so the code is easier to read, with no change in behaviour for users.

When a Word file is dropped, the handler declares a nullable `converted` string and sets it inside the try from `WordConverter.ConvertToPdf(path)`. After the catch, which shows the error box and returns, it copies `converted` into `path`. The only path that reaches that copy is the one where the conversion succeeded. So I can assign the result straight to `path` inside the try. If the conversion throws, `path` keeps its old value, but the catch returns anyway, so nothing downstream sees it. This probably relies on `ConvertToPdf` returning a non-nullable string. The build will flag it if not.

The placement dialog's `ResultX`, `ResultY`, `ResultWidth` and `ResultHeight` are cast to float before going into the tuple. I expect those properties are already float, which makes the casts noise. A compile check would confirm it, because a double would not convert implicitly there. In the worker's DoWork, the local `o` exists only to be passed to `PdfSigner.Sign`, so I'll cast `args.Argument` inline. In the certificate picker, `cert.GetRSAPublicKey()` is the same extension method called the normal way. None of this should change behaviour. A check should confirm four things: dropping a .docx still fills `txtInputPdf` with the converted path, a failed conversion still shows the error and stops, dialog coordinates reach the signer unchanged, and key length still shows for RSA certificates.